When a database update package is faulty, the update thread's exception is lost. Update never reports the error, and the application's windows can stay disabled. A failed update should surface its original error to the caller and leave every window usable.

Right now Update disables all open forms and sets _updateInProgress. It starts UpdateDatabaseThreadFunc, waits while the flag is set, then re-enables the forms. The thread function calls _databaseUpdater.UpdateDatabase() and only afterwards clears _updateInProgress. If UpdateDatabase throws, the flag is never cleared, the exception dies on the worker thread, and the caller never learns about it. I plan to catch the exception in the thread and store it in a new _updateError field. I clear the flag in a finally block and reset the field right after Update sets _updateInProgress. After the forms are re-enabled, Update rethrows the error as an InvalidOperationException with the stored exception as inner. Raising it only after re-enabling keeps the UI usable, and wrapping it keeps the original error code available.

The test builds a zip that holds only "01_produkte.sql" and opens an owner form before calling Update. It asserts three things. The InvalidOperationException's inner exception is a COMException with ErrorCode 514. The form is enabled again afterwards. SchemaVersion is still "6". The expected 514 is probably what the script engine reports for this package, which still needs a look.